The robot spawner script is hard to read because of redundant casts, repeated component lookups and pointless temporaries. Transforms are cast to Component only to take `.transform` again, the sprite lookups are cast twice, a local flag that is always true is compared against, and the explosion code fetches components it already holds. Please tidy these spots so the intent is obvious and the next person editing spawning, explosions, scrap or specials can follow them. Gameplay must not change at all: the same robots clear, explode, drop parts, shockwave, turn special and shift as they do now.

Several methods in this spawner are cluttered in the same ways. `SpawnInstantRobot` declares `newRobo` as null and assigns it on the next line. The clearing routine keeps a local `tagged` that is always true, only to compare `roboB.tagged == tagged`. It also casts `heightmanager.combo` to int before passing it to `Shockwave`. The scrap and explosion code wraps `robo.transform.Find("Small_Robot")` in a Component cast, and the scrap code then casts the `GetComponent` result to `tk2dSprite` twice. The three special-spawn branches cast `roboB.transform.Find("Special")` to Component and then read `.transform.position`. The vertical shift loop computes `posy`, copies the position into `lead`, and then assigns the y back.

None of this is a bug. It is noise, and it comes from a few habits. `Transform.Find` already returns a Transform, so casting it to Component and reading `.transform` just returns the same object. Casting a `tk2dSprite` to `tk2dSprite` twice does nothing. Comparing a bool to a local that is always true is the same as testing the bool. Every simplification here is exact, and that is what I want: cleaner code with no change in behaviour.

The explosion method needs the most care. It already does `blast = explosion.GetComponent(...)`, yet the special check looks up the ExplosionBehaviour again to call `makeSpecial`. Calling `blast.makeSpecial()` reaches the same component. The condition also fetches RobotBehaviour from `robo`. The same method calls `blast.PlayFrenzy(robo.type)`, so `robo` is probably already a RobotBehaviour, and reading `robo.special` directly should be equivalent. I need to check the parameter's declared type before relying on that. If `robo` turns out to be a GameObject, the lookup has to stay. I'm choosing to reuse existing references rather than add cached fields, because that keeps the change local and avoids any question of stale state in pooled objects.

The `Shockwave` cast is the other place to check. The spawn-stack loop already passes `heightmanager.combo` to `roboB.Play` without a cast, which suggests `combo` is an int. Still, I need to confirm both the type of `combo` and the parameter type of `Shockwave`. If `combo` were a float, dropping the cast would either fail to compile or change the value passed, and the cast would have to stay. In the shift loop I'll read the position into one local named `pos`, add `amount` to its y, and write it back. The arithmetic and the single assignment to `transform.position` stay the same. I'm also dropping the extra parentheses around the `lead.GetComponent` cast in the spawn-stack loop.

The edge cases do not move. If a `Find` call returns null, the code throws at the same point it does today, because I'm not adding any null handling. The tagged test keeps the same truth table. The special branch still runs only when the robot is special, and it still calls `makeSpecial` on the same explosion instance before `PlayFrenzy` or the normal play. No other file has to change, since every method signature stays the same.

A test should pin down that behaviour is unchanged. Shifting the matrix should move every non-null robot's y by exactly `amount` and leave x and z alone. Clearing should remove only tagged robots and send a shockwave with the current combo to the rest. An explosion from a special robot should mark the explosion special. A special spawn should activate the effect at the Special child's world position. Sprite-bounds offsets for scrap and explosion placement should match the current values.